Gas velocity and Mach results from the sizing routine are wrong, and a back-pressure recalculation produces duplicate noise. The sonic velocity uses the outlet temperature in Kelvin where the gas constant expects Rankine. The inlet Mach uses a temperature in the wrong unit. The back-pressure check converts a psia value as if it were MPa, so it fires at the wrong times. When the back-pressure pass does re-size the condition, its noise is computed again afterwards. Velocities and Mach numbers should be consistent in units, and each condition's noise should be recorded once.

In Calculate_Velocities the specific gas constant is specConstant, in ft·lbf/(lbmol·°R), divided by Mw. The sound speed is sqrt(32.17·k·R·T), so T has to be in Rankine. VSonic is built from C2Ground, which I treat as an outlet temperature in Kelvin, so it needs a convertTemperatureFromDegK(C2Ground, "deg r") first. BodyMach and OutletMach both divide by VSonic, so that one fix corrects both. InletMach computes its own sound speed from Temperature_InStandardUnit, which is probably not Rankine either. The routine already has d5, the temperature used in the isentropic relation for p2psia and the outlet density, so I use d5 there. That keeps the inlet sound speed on the same basis as the rest of the routine.

The back-pressure branch computes p2psia from P1 and the temperature ratio. It then calls convertPressureToBarA with the unit "MPa a", even though the value is in psia as its name says. The converted pressure is far too large, so the comparison against P1_InStandardUnit decides wrongly whether the outlet is subcritical. The fix is to pass "psi a". The -99999 sentinel check and the IsFromOrifice guard stay as they are.

The second problem is noise. When that branch fires, it adjusts the pressures and calls CalculateSizingParameters recursively. That inner pass sizes the condition fully, noise included. Control then returns to Calculate_Velocities, and from there to the caller. The caller goes straight on to its noise calculations and adds the same condition to the noise tables a second time. I could add a flag to _sizingParameters to mark that the recursion happened, but that is state the caller would have to clear. Instead, Calculate_Velocities returns bool: true right after the recursive call, false otherwise, including the catch path. The caller returns early when it gets true. This keeps the signal local to the one call site that needs it.

A few edge cases need care. The recursive pass runs Calculate_Velocities again, and that inner call usually returns false. The inner caller then does its noise once, and only the outer level skips. If an exception is caught, the method returns false and the caller carries on to noise as it does today. I also want to check any other callers of Calculate_Velocities. They compile unchanged because they can ignore the return value, but any that go on to compute noise after a back-pressure pass probably have the same duplication and deserve a look.

Tests should cover these points:
- VSonic for a known k, Mw and Kelvin outlet temperature, checked against the Rankine formula.
- InletMach computed from d5.
- The branch is taken only when the converted p2 is below the inlet pressure, for a case near the threshold.
- A condition that takes the back-pressure path ends up in the noise tables exactly once.